The container's instance-sharing and ownership names are inconsistent: "Singleton" in attributes, several other spellings in the registration code. We want one clear vocabulary everywhere. The asset class repository adapter should also be exported as a single registration serving both of its interfaces.

Today `AssetClassRepositoryEntityContainerAdapter` carries two separate `Export` attributes, each marked `InstanceKind.Singleton`: one for `IEntitiesContainer<IAssetClass>` and one for `IEntitiesMap<IAssetClass, long>`. The registration code elsewhere calls the same idea `SingleGlobalInstance` or `SingleInstancePerRegisteredType`. Ownership is spelled `No`, `NotOwned`, `Yes` or `OwnedByLifetimeScope`. I am settling on `Single`/`PerDependency` for sharing and `ByContainer`/`Externally` for ownership. Every `Export` site has to move to `InstanceKind.Single`.

Here I fold both service types into one `Export` that lists them together. This matches how `CreateRegistrations` already takes an array of service types for one implementation. Two attributes could probably produce two registrations and so two separate singletons, and I still need to check that.

The generated lookup matches on only one interface name, as the comments on other multi-interface registrations point out. So I need to check which name this adapter's branch keys on. A test should resolve both interfaces and assert they return the same instance.